Undoing an element property change and then redoing it does not bring back the changed values. The redo record is created empty, so the redo has nothing to restore. Undo followed by redo should return the element to its state before the undo, so that users can step back and forth reliably.

Right now UndoIt builds a new ElementPropsMemento for _target before it calls XsElementFunc.SetProperties. Its own comment says that record holds no values until Store is called, and nothing calls Store. GenMemento returns an equally empty memento. The comment I plan to write notes that BaseMemento.Undo takes the GenMemento record before UndoIt; I'd confirm that in BaseMemento. Either way, the record passed to OnUndoed, or taken by the base class, carries nothing. Redo then applies empty values and the properties stay at their undone state.

My fix is to make GenMemento create the memento and call Store(_target) on it right away. UndoIt then uses GenMemento instead of building its own. That gives a single place where a filled record is made, and both callers get the current values before the restore. A test should change a property, undo, redo, and check that the changed value is back. A second undo should restore the original value again.